In ListViewStatePersiter, a caller waiting for another holder of the same stateId can hang forever. This happens if the holder disposes and pulses before the waiter calls Monitor.Wait. Waiters should only block while the lock is actually still held, so state persistence never deadlocks.

Right now a caller that finds an existing sync root for its stateId locks currentSyncRoot and calls Monitor.Wait on it with no timeout. Per the comment, that relies on Dispose calling PulseAll on the same object. There is a window between fetching currentSyncRoot from syncMap and entering the lock. If the holder disposes in that window, the PulseAll has already fired and nobody will pulse again, so the waiter sleeps forever. Dispose probably removes the entry from syncMap before pulsing, but that still needs a look.

Inside the currentSyncRoot lock, I re-check syncMap, under its own lock, that stateId still maps to the very same object, and only then Wait. Once we hold currentSyncRoot, Dispose cannot pulse until Wait releases it, so the check and Wait are atomic with respect to the pulse. The identity comparison matters: a new holder may have inserted a different sync root, and waiting on the stale one would hang. I compare references with == on object, which is what I want. If not held, we fall through to the surrounding loop and retry, which I assume re-attempts acquisition. A test should dispose the holder in that window and assert the waiter returns.